GetCustomerGroupID looks up a company by name and returns its CompanyID, not a customer group ID, so callers get the wrong kind of identifier. It should look up the customer group with the given name and return that group's ID. It should keep "-1" for no match and "" on a SqlException.

Today GetCustomerGroupID runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column. The doc comment even warns that it returns a company ID, not a customer group ID. Any caller that uses the result as a customer group key is getting a value from the wrong table. The cause is simply the wrong table and column in the query. Renaming the method or keeping the comment's warning would leave the mismatch in place, so I'll point the query at CustomerGroup and CustomerGroupID, read that column from the reader, and rewrite the comment.

The contract stays as it is: "-1" when no row matches, "" when a SqlException is raised, and the first row read wins when several rows match. The same copy-pasted method lives in several other classes, so each copy needs the same fix, including the one that still stores the value in tmpCompanyID. A test should insert a customer group and a company with the same name but different IDs. It should then check that the customer group's ID comes back and that an unknown name gives "-1".